Many engine tests open a battle the same way: load level 2, then run 40 frames so both players have landed. This two-line setup is copied across several test classes, some of which wrap it in their own private helper. The start of a battle should be written once and shared by every test class, so changing it later means editing a single place.

Today the setup appears in two forms. EngineRulesTests and StartTests call GameRun.Load(2) and then GameRun.Run(40) inline. FightTests and SpecialsTests each define their own private static Battle() that does the same two calls. The level number and the 40-frame settle time are therefore copied in several places and could drift apart. I'll add a public Battle() to GameRun next to Load and Run, with a comment saying it gives a battle with both players landed on the stage. That is better than keeping per-class helpers or using a shared base class, because every test already goes through the static GameRun. Then I'll delete the private copies and point every call site at it, including FightTests' Close helper and SpecialsTests' ReimuB.

While I'm in SpecialsTests, its Shots helper is only a wrapper around GameRun.Count, so I'll inline it too. Nothing should change in behaviour. The existing tests are the check: they should pass unchanged against the same state.